In Boss0B's attack logic, the local holding the vector from the boss to each overlapped player collider is called `selectP`. The name reads like a selected point or position, yet the value is a direction offset that feeds an angle test and the knockback direction. The variable should be renamed so its meaning is clear. Behaviour must not change: the trigger check, the hit check and the applied force all stay exactly as they are.

Two places in the boss's state handling declare `Vector3 selectP`. One is the idle/chase branch that decides whether to enter the Attack state. The other is the attack-hit block that calls `SetReceiveAttack` on each Player. Both fill it with `cols[i].transform.position - myTF.position`. It is then passed to `Vector3.Angle` against `myTF.forward` with a `< 90` threshold, and in the hit block its `normalized` value is scaled by `_Attacks[curAttackI].Force` to push the player. So the value is an offset from the boss to the player, not a picked point. The name `selectP` hides that. It also makes the comment about the front half-space harder to follow.

I'm renaming it `offsetV3` in both spots. That says it is a difference of positions and matches the suffix style used elsewhere for Vector3 values. Each declaration is local to its own block, so the two renames don't interact. Nothing outside these blocks refers to either variable, so no other code needs to change. I'm leaving the overlap radii alone: `bodyRadius + attackDistance * 0.5f` for the trigger and `bodyRadius + attackDistance` for the hit. The `< 90` angle, the layer mask and the force computation also stay as they are. This is purely a naming change.

Because behaviour is unchanged, the existing behaviour is what a test should pin down. A player in front of the boss and within the half-distance radius should start an attack. A player behind it should not. During the hit, a player in front within the full radius should receive damage along with a push in the boss-to-player direction, scaled by Force.